The evaporator routines (clEvapDX) use placeholder local names such as tmp1/tmp2, dummy, dblCg and flTdummy for values that are really liquid/vapour densities, temperatures and mass flows. This makes the thermodynamic code hard to read and check. The locals should carry names that say what they hold, with behaviour left exactly as it is.

In this block, two density lookups go into tmp1 and tmp2. tmp1 is "DenL", the liquid density, and tmp2 is "DenV", the vapour density, both taken at flPinx. They then feed the homogeneous mixture density flRMI = 1 / (flXi / tmp2 + (1 - flXi) / tmp1). With these names it is easy to swap the terms by mistake, since the vapour-quality term has to divide by the vapour density. I'll rename them dblROL and dblROV, following the ro-for-density naming already used elsewhere (shROV, dewROV) and the dbl prefix used for doubles.

Nothing else in the block changes. The GetOnePP arguments, the order of the calls and the flRMI formula stay as they are. Only the denominators take the new names. The same cleanup is under way in the sibling routines: dummy becomes dblHi, dblPC becomes dblTC, and flTdummy becomes flTmean. A regression test should check that flRMI and the downstream results are numerically identical before and after the rename.